The field unit controller still depends on the old ICC helper namespace, the old entity-type status values and the old server error-code type. The rest of the application is moving onto the SYTAREX libraries, so this controller needs to build and run against them. Today the list's status filter turns each bit into an ICC status or alarm code, such as hardware communication or pressure. The new field unit service filters on its own categories: OK, comm failure, hardware failure, paused states, unit types and pending upload/download. The status bits must select those categories, and the way the argument is read must stay as it is.

Today the controller imports ICC.App.Helper. The list action reads a comma-separated `status` string and maps each single-bit value through a switch to an `IccEntityType` constant. 0x1 becomes STATUS_HW_COMMUNICATION, 0x8 becomes STATUS_HW_PRESSURE, the 0x10 to 0x100 bits become ALARM_INFORMATION through ALARM_WAKEUP_IP, and 0x200 becomes STATUS_MODEM. That list is passed as `filters` to `FieldUnitSAL`. The calls to GetByDomain, GetById and GetAll all pass `IccEntityType.SYSTEM`, and the stream types list holds `STREAM_DATA_BASIC_TYPE`. The available-links refresh compares `service.ErrorCode` against `IccServerErrorCodes.Ok`.

The problem is that these are ICC-era concepts, and the SYTAREX service layer does not interpret filters that way. The field unit business logic has its own filter ids: OK, CommFail, HardwareFail, CommPaused, IrrigationPaused, four FU_Type values and UploadDownloadNeeded. That makes ten, which matches the ten bits the switch already handles. So I keep the parsing loop and the bit positions as they are and change only what each bit maps to. Bit n in order becomes field unit filter n + 1. I'm relying on that order here, and I still need to check it against the actual numeric values of the FilterId enum. The comment above the loop has to change as well. Its "1,8" example has to describe the new meaning, which is OK plus comm-paused, not hardware communication plus pressure. The rest of the comment still holds: non-numbers, values of zero or less and unknown flags are ignored, and an empty string means no status filter.

I could keep the ICC enum and translate later in the service layer. I'd rather not. That leaves a dependency on a namespace that is going away, and it adds a translation table that can drift. Switching directly to `FieldUnitBL.FilterId` keeps the controller on the vocabulary the service actually understands. The DI controller makes the same move with `DigitalInputBL.FilterId`, and the Piccolo controller and the sensor code move to `SytarexServerErrorCodes`, so this keeps the controllers consistent.

For the entity-type argument, the other migrated controllers pass `IccEntityType.None` wherever they used `Full`. I'll do the same in every FieldUnitSAL call here: the list load, both GetModel paths and the coordinate update that loads with false/false. I'll also set the stream types list to hold `None`. I still need to check what `None` actually does inside GetByDomain, GetById and GetAll. I'm assuming the SYTAREX service no longer keys extra loading on these values, but if a details page loses data, this is the first place to look. The link cache check becomes `SytarexServerErrorCodes.Ok`. On error or a null result it should still return false and leave the previous cache untouched.

The domain-over-unit precedence stays as it is. So does the one-item list with a possibly null entry when a unit id misses, and so do the null filters on the details load. The one edge case is callers, probably front-end scripts, that send status bits with the old meaning in mind. Their requests still parse, but they now select different units, so I need to find those callers and review them.

A test should pin the mapping. Passing "1,8" should produce exactly the OK and CommPaused filter ids. Each of the ten bits should map to its own filter. "0", "-4", "abc", "3" and an empty string should add nothing. With a domain id and a unit id both given, the domain query should still win. A failed links call should leave the cached links as they were.